The Markdown converters call small helpers through a separate MarkdownHelper class, while the same logic and constants already live on ReverseMarkdownConverter. This leaves two places to keep in step. The converters should use the one shared source so that behaviour stays consistent.

In this converter's Convert method, the check for whether the inner HTML should pass through verbatim goes through MarkdownHelper.IsVerbatim. Later, when a style value contains a colour token, it calls MarkdownHelper.ResolveColor with a fallback chosen by the property name. The checkbox converter similarly pulls its checked and unchecked markers from MarkdownHelper. ReverseMarkdownConverter already holds CheckedMarker and UncheckedMarker, but as private fields. That is probably the root of the duplication. I'll make those two markers internal and point every call site at ReverseMarkdownConverter. This converter then calls IsSingleHtmlBlock and ToHexColor, which I still need to confirm exist there with matching signatures. The surrounding logic stays as it is: fallback selection, text-decoration handling, and the InnerHtml pass-through. I'm keeping members internal rather than public so the API surface doesn't grow.

A remaining question is whether MarkdownHelper has any other callers. If it has none, it can probably go. I also need to check that IsSingleHtmlBlock matches IsVerbatim exactly, including on empty inner HTML. Tests should pin down that single-block inner HTML is copied unchanged, that colour values resolve with the correct fallback, and that checked and unchecked inputs produce the expected markers.